The ffdshow repair screen files its bug report under the generic Display category, so support cannot tell codec configuration problems apart from other display tickets. It should use the specific ffdshow configuration category. The file should also build against the reworked ConnectLink common library.

Today button_submitBugReport_Click in FfdshowRepair calls ConnectLink.Windows.TicketSupport.SendTroubleTicket with TroubleShootingCategory.Display. That lumps codec trouble in with every other display report. The category set is being reworked into issue-specific values, with FfdshowConfigurationIssue for this screen, and sibling screens are moving to BlackVideoIssue, Lt1000CommunicationIssue and LoadFailureDisplay in the same pass. The file also imports TaldaVo.ConnectLink.Windows, which I'm dropping along with the similar imports elsewhere.

Utilities now looks like a type in TaldaVo.ConnectLink.Common. Elsewhere I can use a static import, but inside the HQTools namespace the bare name Utilities finds the HQTools.Utilities namespace first. So here I add a namespace-scoped alias to the Common type, as some other HQTools files do, rather than full qualification at every call site. A test should check that this screen's ticket carries the ffdshow configuration category, and that the file still compiles and any Utilities calls bind to the Common type.